The game-over tests repeat the same three setup steps in several places: start a run, hit a left wall, then wait for what follows the game over. This duplication makes the tests harder to read and easy to let drift apart. Separately, the test for going home from the pause menu checks panels and pooled obstacles but never checks the road's scrolling texture. So a regression where the road keeps its offset after returning home would go unnoticed. I want the shared setup written once. I also want the home test to confirm that the road offset is non-zero while paused and reset to zero after going home.

Three tests in GameOverTests open with the same steps: StartRun, then SpawnAndHit on s.gamePlay.left_walls, then s.Wait(3.5f). Only after that do they exercise the revive and game-over flow. I'll move that sequence into a protected helper, RunIntoAWall, on the GameTest base class, next to StartRun and SpawnAndHit, so any test class can use it. A local helper in GameOverTests would also work, but the steps are built only from base-class pieces, so the base class is the natural home. The wait stays at 3.5 seconds so timing-sensitive assertions, such as the score counting up in 25ths, behave the same.

The pause-then-GoHome test checks the startup panel, the inactive gameplay objects and the reset wall and circle pools. It says nothing about the road. I'll read the material from s.roadFloor's Renderer and check the x of its "_QOffset" vector at two points. Right after pausing, it should not be zero, which shows the road really scrolled during the run. Right after s.bsf.GoHome it should be exactly zero.

The first check matters. Without it, the zero after going home could just mean the offset never moved, and the test would pass trivially. I take the material reference before GoHome and reuse it. Calling Renderer.material creates an instance, and I want to read that same instance both times. Whether GoHome actually resets _QOffset today is something I still need to confirm in the home-button code. If it doesn't, this test exposes it and the reset has to be added there. The small wording change to the unknown-command message in Program is unrelated to these tests.